Deleting a master record in some inquiry, calculation, estimate and salary list screens leaves its detail rows behind in the database, or cannot be written at all. A deleted header should take its dependent rows with it, the way contractor buy-price inquiries already do. This keeps orphaned details out of the tables.

Today the contractor buy-price adapter's Update walks the table's deleted rows itself. For each one it builds a SqlCommand that deletes from tContractorBuyPriceDetails by the original x_, opens the connection, runs the command and closes it, and only then calls UpdateTable. The cost-sharing, estimation-shortage and salary-credit adapters need the same step with different SQL. Copying that loop into each of them would spread identical connection handling around. I will lift it into the shared adapter base as DeleteWithRows(table, sql), which binds @x_ to each deleted row's original key. Each adapter then only passes its delete SQL, which can hold several statements or an exec. This file then no longer needs System.Data.SqlClient.

The order matters: the details have to go before UpdateTable deletes the header. Deleted rows must be read through DataRowVersion.Original, since their current values cannot be read. A test should delete a header that has details and check that no details are left. A second test should check that rows still pending deletion get their details removed when the form writes on Save.